Many source files carry `using` directives for namespaces they never reference, such as Objects.Plumbing, Objects.Bar, Objects.Lighting, Scenario and the FriendsNetworks namespaces. This is clutter. It hides the real dependencies and makes any reorganisation or removal of those namespaces harder. The unused imports should be cleaned out without changing behaviour.

This file in Sims3.Gameplay.Core imports Objects.Bar, Objects.Plumbing, Objects.Lighting, Socializing.FriendsNetworks, FriendsNetworks.Subservients and Scenario. As far as I can tell, nothing in it resolves a type through any of those. The same holds for many other files across the project, and Objects.Plumbing is the most common stray. I'm removing the dead directives from each file rather than adding global aliases or merging namespaces. That keeps the change purely cosmetic, and each file ends up listing only what it actually uses.

The risk is an unqualified name that quietly resolves through one of the removed namespaces, such as an extension method or a type that also exists elsewhere. Removing the directive would then break the build, or bind the name to a different type. The build has to confirm every file still compiles. A few files, such as the seating ones, probably need a namespace like SimIFace, Core or Interfaces added once the others are gone. There is no runtime behaviour to test beyond a clean compile.